When a node's text is HTML-formatted, the focused or selected node still draws its text in the default dark colour instead of the colour the tree asks for, so it stands out wrongly on the selection highlight. Text without an explicit colour should follow the requested fore colour, while explicit colours are kept.

Today HtmlTextHelper.DrawText takes only the text, draw context, font, format and options. The parsed htmlTextTag therefore keeps whatever ForeColor the markup gave it. Plain runs without a font colour are left empty and probably fall back to black, whatever colour the caller chose for the selection. I will add a foreColor parameter and assign it only when htmlTextTag.ForeColor.IsEmpty. I will not override it unconditionally, because that would wipe out explicit colours such as a font color="red" run. The caller in the text drawing code has to pass its foreColor along.

While here, I also see that the escaping step replaces ">" with "&lt;" rather than "&gt;". Because of that, the later replacements looking for "&lt;b&gt;" and "&lt;/b&gt;" can never match, so the sanitised text that ValidateHtmlText builds is wrong. The tests should check two things. A focused bold HTML node should show almost no dark pixels inside the selection. ValidateHtmlText on an unclosed tag should return a non-null result.